The favourites adapter's mode flag is named `auto`, which says nothing about what it does. Its name should say whether the list shows shared apps. This list fragment must keep building and must keep showing shared apps once the flag is renamed.

This fragment builds its list with `new FavoriteAdapter(_ctx, auto: true)`, and another screen passes `auto: false`. The name `auto` gives no hint of the behaviour. Judging by its callers, true means this view lists shared apps and false means the user's own favourites. I am renaming the constructor parameter to something descriptive. Because both callers pass it as a named argument, each one has to change with it or the build fails. I am keeping the named form rather than falling back to a bare positional `true`, because it documents the intent at the call site.

The file probably pulls in both `Android.App` and `Android.Support.V4.App`, so a bare `Fragment` is ambiguous. An alias to the support-library `Fragment` settles that without fully qualifying every use. A test should check that this fragment builds its adapter in shared-app mode and the other screen does not.